The exception-report test currently hosts the report receiver inside the test process, not the way the README tells people to start it. That means the test never checks that the receiver works as a standalone program taking a port and a log path. The test should start the receiver the documented way, point DialogBox at it by address, wait for the log to appear, and shut the receiver down afterwards. This keeps the README instructions and the receiver's command-line entry honest.

Today the helper finds a free port with a probe listener and deletes any old log. It then constructs a ReceiverListener with the port and log path and calls Start. It copies receiver.Url into DialogBox's private static exceptionReceiverUrl, and calls Stop at the end. All of that runs in-process, so the receiver's own command-line entry point is never exercised. I want to launch it with mono, passing the assembly's location (taken from typeof(ReceiverListener).Assembly.Location), the port and the quoted log path, with UseShellExecute off and standard output redirected. Reading one line from stdout is my readiness signal before the dialog fires. That probably depends on the receiver printing a line once it is listening, which I still need to confirm in its Main. Without the in-process object there is no Url property to read, so I build the address from 127.0.0.1, the port and a trailing slash.

At the end I kill the process instead of calling Stop. The short sleep after the polling loop stays, so the receiver has a moment to finish writing the log. I am also cutting the wait for the log file from 300 to 100 polls of 100 ms. Only the send case polls at all. In the no-send case the log must simply not exist. The test should pin that a sent report produces the log through the separately started receiver, and that declining leaves no log.